When I type a new quantity on an invoice line, Importo is recomputed from quantity × Prezzo with no discount or deduction. A line that came from a note whose price was changed with 'Cambia Dati - F7' therefore jumps back to the undeducted price. Typing a quantity should keep the line's per-piece price and deduction, the same way a saved line is written and read back.

Right now, when the Quantita column is being updated, I set Importo to Scontrino.CalcolaImporto(e.Value, Prezzo, 0, 0, "VEN", True). Discount and deduction are passed as zero, and the row's Deduzione is never touched. A line that carries a deduction, such as a piece at 10,00 sold for 8,00 through F7, loses it as soon as its quantity is retyped. The total comes out at the full price. I'd rather not patch CalcolaImporto's arguments here. The line should be computed the way ScriviValoriRiga writes one, so I build a Manager.ValoriRiga from PrezzoArticolo, the new quantity, Sconto and a per-piece deduction, with TipoVendita.VEN. I then write back both DeduzioneImporto and ImportoFinale.

The per-piece deduction comes from the row's Deduzione divided by the quantity before the edit, e.InitialValue. If that old quantity is 0 I use 0 so I never divide by zero. A test should load an invoice built from such a note, type 2 as the quantity, and check that Importo, Deduzione and edTotale scale as two pieces at the line price, without reverting to the price before the deduction.